The void icon bundle "voidconversions" is located by chopping a fixed number of characters off the plug-in DLL's path. It only works for one exact file name, so a renamed DLL looks in the wrong folder. The bundle should be found beside the DLL, whatever the DLL is called.

Right now voidIcons comes from AssetBundle.LoadFromFile, with the folder worked out by taking Assembly.GetExecutingAssembly().Location and dropping its last 16 characters. That quietly assumes the file name is exactly 16 characters long. The existing comment already notes that "VoidConversions.dll" is not 16 characters, and any rename changes the result again. With a different length the cut lands mid-name or eats into the directory, "voidconversions" gets appended to a broken prefix, and the bundle isn't found.

I'll take the directory with Path.GetDirectoryName and join it to "voidconversions" with Path.Combine. That drops the length assumption completely and handles the separator, so I don't have to hand-tweak the constant. The bundle's file name stays as it is. A test should load the plug-in from a DLL named something other than the old name, from its own folder, and check that the item icons still resolve to real sprites rather than showing none.